The type classes in Sdk.Ebx are hard to read and review because every EbxClassMeta and EbxFieldMeta attribute wraps its numeric arguments in explicit casts, and the files don't even agree on a style: some use (ushort) and (int), others (byte), and others the full (System.UInt16), (System.Byte) and (System.UInt32) names. I'd like these attributes to pass plain numeric literals, written the same way across the SDK, while keeping exactly the same values and the same metadata the serializer reads through reflection. Layout comments and offsets should stay easy to compare against the attribute values.

In PTMInputPathAsset, the class attribute is written as EbxClassMeta((ushort)48, 8, (ushort)64, "AnimationMotionSynthesis"). Each field attribute casts its type code with (ushort) and its offset with (int). The pointer fields, from GeneratePathAsset at 0x28 through AngleOfInterestJoint at 0x50, carry type code 49. The float fields, from 0x58 through 0x68, carry 16691. The bool AngleOfInterestDrivenByFacing carries 16547 at 0x6c. Sibling classes such as JointModifyAsset and ITimelineHost have the same clutter with different spellings, including (byte), (System.UInt16), (System.Byte) and (System.UInt32). The casts add nothing a reader needs. They also make the offsets harder to check against the layout note in the class summary, which says pointers sit every eight bytes and floats every four.

These casts are probably not needed. Attribute arguments must be compile-time constants, and C# lets an int constant convert implicitly to a narrower integral parameter type, such as ushort or byte, when the value fits. Every value here is well inside the ushort range: the largest type code in the files is 24918, and the offsets are small. If a parameter is int, the plain literal already has that type. Either way the compiler should bind to the same constructor and record the same typed constants in the attribute blob. Reflection consumers would then see the same values. I'll still confirm that against the attribute definitions before trusting it.

The main risk is overload resolution. If EbxFieldMeta or EbxClassMeta has more than one constructor, dropping a cast could make a call ambiguous, or could quietly bind to a different overload. That would change how the value is stored, even if the number stays the same. Before I change anything I need to look at the attribute classes and check how many constructors each has and what their parameter types are. One file passes the type argument as (System.Type)(null) while this one passes a bare null. That hints the type slot is not ambiguous today, but I'd rather check than assume. For now I'll leave the null-type casts where they are. Only the numeric casts are in scope.

I also considered changing the attribute constructors to take int everywhere, so that no literal could ever need a cast. That changes the public shape of the attributes, and anything that reads their properties would need to be checked. It isn't needed for readability. Keeping the signatures as they are and only simplifying the call sites touches no behaviour.

The cleanup has to be applied consistently across every type file in the SDK, not just this one, or the mixed styles remain. I must not alter any value while doing it. Hex offsets like 0x5c stay hex, and decimal offsets stay decimal. FieldIndex values, Hash values and the array element kinds (48 and 16643 in the list fields) must all stay as they are. A careless edit here would silently corrupt layouts.

For testing, the real need is to prove the metadata didn't change. I'd write a reflection-based check that walks the Sdk.Ebx types and records each EbxClassMeta and EbxFieldMeta argument with its runtime type and value. That snapshot gets compared before and after, which catches a changed number and also an unintended binding to a different constructor. Beyond that, a plain build with warnings treated as errors should confirm that no call became ambiguous.